In the BigBox menu actions, several callback parameters have meaningless names like first, param, info, res, key, v, spec, isb and tag. This makes handlers hard to read. In the additional-documents handler, for example, the selected document is called "first", though nothing about it is first. The parameters should be renamed to say what they hold: the chosen document, application, core, nickname, host address and so on. Readers and reviewers should not have to trace the call site to work out what a value is. Behaviour must stay exactly as it is.

The additional-documents action passes OnAdditionalApplication as the callback to a SelectOptionPopupViewModel of AdditionalApplication. The handler receives the document the user picked and names it first. It resolves its ApplicationPath to a full path and hides the popup. If the built-in reader is off, it checks whether EmulatorId equals the empty GUID string. If the ID is set, it looks up the game by GameId and queues a dependency check off the UI thread. When that check passes, or when ShouldStopForMissingDependencies says not to stop, it invokes Launch on the UI thread. If the ID is empty, it shows the emulator-not-configured message. The name first suggests an ordering or a first-of-many value. That misleads a reader into thinking the code picks an element from a list, when it is simply the user's selection.

I rename the parameter to document, matching the LabelAdditionalDocuments popup it belongs to. Every use moves with it: the path lookup, the EmulatorId comparison, both GameId lookups, the two dependency calls, the lambda passed to Threading.Invoke, and the not-configured call. The closures capture the parameter, so the rename must cover them all or it will not compile. I keep game, game2 and game3 as they are so the change stays narrow. The existing comments already describe behaviour and need no edits.

Sibling files get the same treatment in the same pass: application, commandLine, core, platform, nickname, address, spectate and lobbyGame. One of those files also has a comment that names the old tag parameter, so I update that comment to lobbyGame. Since nothing changes at runtime, the useful check is that the build succeeds and existing behaviour tests still pass. One test is worth having: both the emulator-configured and the empty-GUID paths should still reach Launch or the not-configured message with the selected document.